Every caller of AnularFormulario must pass llamarInterfazShopping, even though it almost always wants the shopping interface notified when a form is voided. Callers should be able to leave the argument out and get the notification by default. Callers that opt out keep doing so explicitly.

AnularFormulario takes a long list of arguments and ends with bool llamarInterfazShopping, which is required today. It first checks that numeroImpresoHasta is not below numeroPreImpresoDesde, since both ends are inclusive. The call sites that need to void forms should not have to repeat true just to keep the shopping report. Sibling managers are already moving toward optional trailing parameters, for example GetConsultaStockProducto and CrearRemitoDePedido, so making this one optional fits that pattern.

A default of true keeps the current behaviour for anyone who passes it explicitly. Making it optional only works because it is the last parameter; the earlier ones, such as useGivenApertura, stay required. The default also needs to go on any overload or interface that forwards this call, which still needs a look. A test should show that omitting the argument behaves the same as passing true and does notify the interface, that passing false still skips the notification, and that the inclusive range check is unchanged.